The private helper in UiController that checks whether a window name is registered is misspelled as "IsWindowExit". That reads as "exit" when it means "exist", which confuses anyone reading the window open, close and lookup logic. It should be named correctly everywhere it is used, with no change in behaviour.

The helper only returns whether allWindowDic contains the given window name. Its name, IsWindowExit, suggests something about a window closing rather than being present in the dictionary. It is private to UiController, and within this class it is called from isWindowActive, from the open path that reuses an existing panel, and from removeWindow. I rename it to IsWindowExist and update each of those call sites. The body and every condition around it stay exactly as they are. removeWindow keeps its null check on allWindowDic and its comparison against true.

Because the method is private, nothing outside the class should be able to call it. Still, no other files are changing alongside this one. I'll grep the project for "IsWindowExit" to be sure nothing else, such as a reflection lookup or another partial, still refers to the old name. No new test is needed beyond the project still compiling. Existing open, reuse and remove behaviour should behave identically.